The price-change barcode entry form in SaisieCodeBarres.ChangementPrix no longer builds. Its designer code still uses enum member names that the shared libraries appear to have renamed. The affected enums are the barcode control's search type, the MelnoBex button templates, the Listes column formats, and the RenraLix table selector. The Retours, Inventaire and Transfert forms are being moved to the new names as well. This form needs the same treatment so the solution compiles again. Behaviour must match today: modify, delete and close buttons look as they do now, the code and price columns format as before, and the sale-plan lookup still targets the entsol table.

The form's InitializeComponent sets several enum-valued designer properties using names the shared libraries have probably dropped. The barcode control uses TypeRecherche.RechercheEnNumeriqueOuTexteComplet. The browse buttons and the close button use VButtonTemplateType.Template3, Template4 and Template2. The code column uses ColumnCasing.NumeriqueSansDecoupe and the price column uses ColumnCasing.FormatSimple. The plan-solde search uses AvRechFile.table.EntSol. The sibling forms are moving the same way. Retours goes from ButtonTab and ButtonActionSensible to Modify and Delete, and from CBarre to Code. Inventaire moves its FormatHeaderType constants to new names. So this file most likely breaks for the same reason, an API rename, and not because of anything specific to price changes.

The buttons map cleanly by role. vButtonBrowseModif becomes Modify, vButtonBrowseDel becomes Delete, and vButtonFermer becomes Close. Close also fits the Cancel DialogResult it already carries. These match what the Retours form picks for its own modify and delete buttons, which gives me confidence the mapping is the intended one rather than a guess from numbering. For the columns, bColCode becomes Code, the same choice Retours makes. bColPV becomes Prix, since PV is the sale price and FormatSimple was presumably the generic format used for it. I should still check that Prix renders the decimals and separators the way FormatSimple did. If it changes rounding, the grid would show different figures than before.

The table value is only a casing fix, EntSol to Entsol. The SqlAddTable "entsol" and SqlChampDeReference "no_entsol" strings stay as they are, so the lookup still hits the same table.

The search type is the least certain. RechercheEnNumeriqueOuTexteComplet means a numeric or full-text search. Retours maps its old Retour value to Article, and Inventaire's old value was ARTICLE. Neither is what this form wants. A price change needs a broad lookup, so I would use Toute, which reads as "all". I still need to confirm in the LectureCodeBarres source that Toute covers both numeric and full-text matching. If it turns out to be wider, for example returning non-article hits, then controlCodeBarres_EvRechercheTerminee may receive results it does not expect and should be reviewed.

I am editing the generated code by hand rather than reopening the form in the designer. The designer would fail to load while these enum values are unresolvable, and a hand edit keeps every other serialized property untouched. The Retours and Inventaire forms in this change also switch using LectureCodeBarres.QueVeuxTu to using static. That suggests QueVeuxTu is now a type rather than a namespace. If this form's code-behind has the same using, it will need the same fix, so I have to check it. Any other references in this project to the old ColumnCasing, VButtonTemplateType or TypeRecherche names also need a search.

A build of the project is the first check. Beyond that, a UI test or manual pass should confirm several things. Scanning a numeric barcode and typing a full text reference should both still find articles. The code column should show codes uncut, and the price column should keep its current decimal format. The modify, delete and close buttons should show their expected icons and styles. The plan-solde picker should list entries from entsol.